The game has no way to open the taiji dial screen through the window-opening system. Every screen that can be opened goes through the open_window_type enum and GUIManager's table that maps each value to a pad prefab. The taiji dial needs its own window type so callers can open it like any other screen.

The open_window_type enum ends at Pad_DestinyExchange, which is pinned explicitly to 44. The doc comment warns that the numbering is partly positional and partly pinned. GiftPanel sits at 32 by position, 36 is skipped because CloakConvertPanel jumps to 37, and placing a member before Pad_DestinyExchange would create a duplicate 44. So I don't insert the taiji member anywhere in the middle. I append it after Pad_DestinyExchange, where it implicitly takes the next value. This keeps every existing value unchanged, which matters if those numbers are stored or sent elsewhere. I also extend the comment so the next person knows the dial follows 44.

The enum value alone opens nothing. GUIManager's type-to-prefab dictionary also needs an entry mapping the new value to the "Pad_TaijiPan" prefab. I should probably check whether any server messages or data tables refer to windows by number. A test should confirm the new value doesn't collide with any other member and that the map resolves it to "Pad_TaijiPan".